In the GHI camera interface, the private delegate field behind the picture-captured event is named like the event itself (PictureCapturedEvent), which makes the field hard to tell apart from the public event when reading the code. Rename the field to follow normal private-field naming, with no change in behaviour.

Right now the class keeps its subscribers in a private delegate field called PictureCapturedEvent. OnPictureCaptured copies that field into a local handler before checking it for null and invoking it. The event's add and remove accessors are marked with MethodImplOptions.Synchronized and combine or remove handlers on the same field. A PascalCase name ending in "Event" looks like a public member and is easily confused with the event it backs. So I rename it to camelCase pictureCaptured and update every reference. That means the local copy in OnPictureCaptured and both accessors.

I keep the copy-to-local pattern and the synchronized accessors exactly as they are. The rename must not touch them, since they carry the thread-safety this code relies on. The field is private, so callers outside the class are not affected. Anything else in the class that refers to the old name probably needs a look too. There is no new behaviour to test. The existing check that a subscribed handler receives the captured Picture should still pass.